The main form's code is hard to follow because many helpers have opaque numbered names. In this part of the form, the routine that re-lays out the main area after the info tree's docking changes, and the routine applied to the contact-related menu items with a text ID and a flag, give no hint of their purpose. Maintainers have to open each one to learn what it does. The wanted outcome is descriptive names at every call site, consistent across all the form's files, with no change in behaviour.

Right now, after tvInfo's Dock is set to Fill, the code calls method_19. In the menu setup, method_96 is called on MenuItem_13 through MenuItem_21. Items 13 to 19 pass text ID 10429 and items 20 and 21 pass 10430, all with False. Neither name says anything. From its call sites, method_19 re-lays out the main control when the ribbon or tree docking changes, so I'm naming it ResizeMainControl. method_96 is applied to the contact menu entries with a text ID and a Boolean, so ContactInfoEnable probably fits. Its body still needs a look to confirm that.

I'm doing this as a pure rename rather than restructuring, for example looping over the nine menu items. That keeps the work reviewable and free of behaviour changes. The arguments stay exactly as they are. The frmMain partial class spans several files, and the same clean-up is renaming other helpers in step: method_149, method_39, method_177, method_45 and the drop-target helpers. The definitions of method_19 and method_96 and every caller in every partial file have to change together. Otherwise the build breaks, or worse, an overload or an old name lingers. VB identifiers are case-insensitive, so I need to check that the new names don't clash with any existing member, including differently-cased ones.

Handles clauses and event wiring are not involved, because these are plain private helpers. The check is mainly that the project compiles with no leftover references to the old names. A quick manual check should confirm that toggling the ribbon still resizes the main area correctly. The contact menu items should still show the same texts and enabled state on startup.